The vehicle-bank tests log in on their own. Each run makes a new user, seeds AGENCIA row 1 as "Loja Exemplo Ltda" and points the user at company 1. The main window's tests already do the same setup in a shared helper. The two copies can drift apart, and the vehicle tests then check a company name that the rest of the suite does not use. The vehicle tests should enter the same way Main does and expect the shared company's names. The printed vehicle sheet should also be checked to start with the company name.

Right now the private Entrar in the vehicle tests does the whole login by hand. It creates a login with Apoio.NovoLogin and Apoio.NovoUsuario, calls Global.EfetuarLogin, and sets Global.int_age_cod to 1. It then inserts AGENCIA 1 with the names "Loja Exemplo Ltda" / "Loja Exemplo" and updates the Usuario row. Its own summary says it does this "as the main window's tests do", so it is a copy of setup that already lives elsewhere. Because of INSERT OR IGNORE, whichever test seeds AGENCIA 1 first decides the names, and the assertions on cb_empresa and lst_clientes depend on that order.

I'll have Entrar just return Apoio.Entrar(). I keep the private wrapper so its callers in this file stay as they are. I take it that Apoio.Entrar seeds company 1 as "Bélleria Veículos Ltda" with the fantasy name "Bélleria Veículos", since that is what the banco form assertions will expect. That is worth confirming in the helper before I change the expected text. Another option is to keep a per-fixture seed with its own names, but that keeps the order-dependent clash. One shared entry point with one set of names removes it.

In the test itself, cb_empresa's text must be the razão social and the first lst_clientes item must be the fantasy name. I also want the F6 preview to show the company. So after asserting there is one text in previas.Textos, I'll assert that it starts with "Bélleria Veículos". That holds whether the header prints the fantasy name or the full razão social, because both begin the same way. The existing checks for plate, model and price stay.